The shape templates in this file no longer match the shape data model. The model now exposes its size collection and the main-line curve type of shape line rows under different member names, so this file refers to members that are gone, and the templates project will not build. Please bring this file in line with the current member names.

Behaviour must stay exactly the same: the same size lookup by Kind, and the same Line and Arc pairs with the same radii, angles and locations. These templates seed test and demo data, and other code depends on that data being identical.

Right now the epsilon section of this template looks for an existing size through shapeData.Sizes. It takes the first size whose Kind equals TelrozoTemplates.SG118 and creates a new one only when none matches. Further down, four blocks each build a pair of ITableItemRefShapeLine rows. Two of the blocks create straight pairs and set CurveType to ShapeCurveType.Line with Radius 0. The other two create arc pairs and set CurveType to ShapeCurveType.Arc, with Radius -3 on the first row and 3 on the second. In every pair, only the second row sets MainLineLocation to LineLocation.Up.

The trouble is that the shape data model's members were renamed. The size collection on the shape data is now ShapeSizes, and the curve type on a shape line row is now ShapeCurveTypeForMainLine. Other templates in the project are moving to the same vocabulary. Shapes becomes SingleShapes, InputType becomes ShapeInputType, MainLineType becomes ShapeMainLineType, and LineLocation becomes LineLocationForMainLine. ShapeMirrorType.None becomes NotMirrored, and the grading dependency orientations become OnHorizontalAxis and OnVerticalAxis. So this file is one part of a wider rename rather than a change in behaviour.

I will update the two member references in place and leave everything else alone. I could add old-named aliases to the interfaces so the templates keep compiling, but that would keep two names for the same thing. The more explicit "for main line" naming exists to tell the main line apart from other lines, so aliases would work against that. The values assigned do not change at all. The enum members ShapeCurveType.Line and ShapeCurveType.Arc stay as they are, and so do the lambda conditions and the factory calls.

Some things I still need to check by hand. MainLineLocation is set on the second line of each pair. In another template, the row-level LineLocation became LineLocationForMainLine, so I should confirm whether MainLineLocation survived the rename or needs updating too. The compiler will tell me that. The same applies to the other members used here: Radius, RightAngleDegrees, RoundBoardLineEdge, Reference, MirrorTripleId, LineRef, and NewTableItemRefShapeLine. If any of them changed in the same sweep, I have to fix them as well, or the file will still not build. I should also make sure the Kind comparison in the size lookup still has the same meaning, so that the SG118 size is reused and not duplicated.

Beyond this file, the templates that other files hold need the same treatment. That includes the article-code size lookup, the single-shape checks by SubKey.Key, the Bezier/Line segment tables, and the grading dependency orientations. Any remaining uses of the old names will probably surface as build errors, so a full build of the templates project is the main check. I should also search the project for callers of the old names outside the templates.

For tests, the important thing is that the data these templates produce does not change. A useful test runs this template against an empty shapeData and asserts three things. Exactly one size of kind SG118 exists, and running the template a second time does not add another. The straight pairs carry ShapeCurveTypeForMainLine equal to Line with radius 0. The arc pairs carry Arc with radii -3 and 3, and only the second row of each pair has MainLineLocation set to Up. A matching check on the other templates would confirm the same for their lookups and enum values.